When a delete in this social control fails because of a Calvetro authentication error, ActionCompleted still fires with an empty result. Listeners then treat the failed delete as a success. The event should report the authentication error message so listeners can tell the failure apart from a real success.

The two delete paths in this control each catch CalvetroAuthenticationException, pass it to Utilities.HandleAuthenticationException, and then fall through to raise ActionCompleted. The existing comment says outright that the result stays empty in this case, so listeners see it as a success. The generic Exception branch right after probably already sets deleteResult. The authentication branch never assigns it, and that is the gap. The smallest fix is to assign e.Message to deleteResult in both authentication catches before awaiting the handler. That keeps the current flow where the event always fires and the auth handler still runs. I'm not adding a separate event or skipping the raise. I also rewrite the comment in the first catch so it describes the new behavior.

One edge case: an exception with an empty message would still look like success to listeners, and the fix does not cover that. A test should force an authentication exception on each path and assert that ActionCompleted carries that exception's message.